Strings returned by the API wrapper still carry trailing NUL characters. This affects friendly names, pathnames, text block contents, mode descriptions and font face names. The engine fills a fixed-size char buffer, the whole buffer becomes the managed string, and the current cleanup strips only whitespace. So a returned name has the right visible text but the wrong length, and it fails comparisons such as equality checks, dictionary lookups and use as a file path. Font face names go into LOGFONT with the padding still in them. Every string these wrappers return should hold exactly the text the engine wrote, with no NUL padding and no surrounding whitespace.

Right now every one of these wrappers does the same thing after a successful native call. It builds a managed string from the whole fixed char array with new string(buffer), then calls Trim() on it. The arrays are filled by the engine, and the comments note that some of them are 256 or 1024 elements long. The string therefore spans the full buffer, not just the characters the engine wrote. Trim() with no arguments only removes whitespace, and '\0' does not count as whitespace. The unused tail of zeros survives, and callers get something like "Arial" followed by many NULs. On the font paths that value is copied into lfFaceName and handed to Font.FromLogFont. In the font-handle variants in the related files it goes to the code that creates the GDI handle.

The cleanest fix is local to each call site. I strip the NUL tail first with TrimEnd('\0'), then keep the existing Trim() for surrounding whitespace. The order matters. Trim() can't reach whitespace that sits in front of a run of NULs, so the NULs have to go first. I also considered building the string only up to the first NUL, or using a length the engine returns. Some paths do get one, for example nFontLength in a related file, though the comment there says it goes unused. But I can't confirm that every native entry point reports a length. Cutting at the first NUL would also quietly change behaviour if the engine ever wrote embedded NULs. TrimEnd('\0') is the smallest change that fixes the visible bug without touching the interop signatures.

There are a few edge cases. A buffer that comes back all zeros, such as an empty friendly name, now becomes an empty string rather than a string of NULs. That seems correct. Leftover garbage after a terminator would not be removed. I'm assuming the buffers are zero-filled past the written text. That holds for freshly allocated managed arrays, but it's worth confirming that none of these buffers are reused between calls. An embedded NUL in the middle of a string stays in place, just as before.

This pattern is repeated across the library. The font getters, the pathname and friendly-name accessors, the text block getter, several description getters and the mode description helpers all build their result the same way. They all need the same one-line change so the behaviour stays consistent. The comments that currently say Trim leaves the '\0' padding in place, or that mention only whitespace, should be reworded so they describe the new stripping. I should also search the other files for any remaining `new string(...)` followed by a bare Trim() that I haven't updated yet.

For tests, I'd stub or drive a native call that writes a short name into a larger buffer. The returned string should equal the expected text exactly, with the expected Length and no '\0' characters in it. A case with leading and trailing spaces before the NUL tail should show that the whitespace is also removed. An all-zero buffer should return an empty string. For the font paths, the Font that comes back should report the expected face name.